Several UI tests re-create the books they write to before inserting into them. These books are Seguros, eFact_UserSerie, eFact_Sucursales, Bitácora CFDI and spd_Impuesto_Select. The test comments say the installation creates them. The tests should rely on the installed books the way the real application does, so that a missing or wrong installed book makes the test fail instead of being hidden.

Right now the xFEC500110Tests setup calls xFED140010Tests.VerifyBook("Seguros", "Cve_Movto:TEXTO", "Forma_Pago:TEXTO") before it checks for document 1 and inserts one. The comment just above says the book is installed with the accounting. So this call only defines fields that the installation should already provide, and it can hide a gap in the installer. The same pattern shows up elsewhere. The eFact_UserSerie assignments call VerifyBook first. So do the branches and Bitácora CFDI tests, and the receipt test also seeds an spd_Impuesto_Select row.

I'm dropping the VerifyBook call here and keeping the check-then-insert for document 1. That insert is data the generation reads, not schema. Installing the book with the accounting is a prerequisite of the test. Making the helper lazier is not an option I want. In the other tests I also drop the CheckFields calls on CLS_SucursalDAO that sit next to VerifyBook, plus the seeding of spd_Impuesto_Select. The remaining calls to CheckFields on CLS_OperacionDAO for series books still make sense, since those are generated per series. After this, the insert into Seguros should still succeed on a freshly installed database. That is what the test now pins down.